The legend popup's bonus-timer checks carry a needless cast that clutters the code and hides the real type of the timer. Tidy the two checks so they read plainly, with no change to when the countdown shows or the amber reward is given.

The popup checks `game.ins.fish.time_legend_bonus` in two places. The `Update` check decides whether to show the countdown text. The check inside the `addon.ins.ads.Show` callback decides whether to add `num_amber` amber and zero the timer. Both cast the value with `(float)` before comparing it to `0.0f`. The same field is formatted with `ToString("f0")`, so it is probably already a float, which makes the cast noise. Dropping it in both places keeps the two checks identical and easier to read. I won't add a helper or change the field, because nothing here calls for it.

The type still needs a look. If it is a float, behaviour is unchanged. If it is a double, the comparison now happens in double precision. That could only differ for positive values too tiny to survive the float conversion, so I'd expect no visible difference.

A test should pin down three things: the countdown shows while the timer is positive; the reward is granted once after the ad; and it is not granted once the timer has reached zero.